After the player enters a sideways gravity zone and then touches an up or down gravity point, gravity keeps a leftover horizontal pull and the world orientation does not fully reset. Up and down points should give purely vertical gravity and a clean orientation.

Right now the trigger handler in GravityUpPoint sets only ReverseGravity.RotationZ1 and RotationZ2 to -180 before rotating the world to Euler(0,270,-180). Update only writes GravitySpeedY = speed while On. A sideways zone probably leaves GravitySpeedX non-zero and changes the X and Y rotation targets, and nothing here clears them. So after a right-wall section, the up point gives diagonal gravity and a skewed target rotation. The fix is to reset RotationY1/Y2 to 270/90 and RotationX1/X2 to 0 in the trigger, and to zero GravitySpeedX in Update next to GravitySpeedY. That sets the full state each time instead of assuming the vertical defaults are still there.

GravityDownPoint has the same gap and needs the same resets with Z at 0. ReverseGravity's own reset path also needs to clear GravitySpeedX. A test should go down, then right, reload, and assert that Physics.gravity equals (0,-9,0) as a full vector, not just its y component.